The repair area schedule filter names its period option "created on", but it means the repair start date, which is the repair's creation date. The option should carry the repair start date meaning, so the date range clearly applies when that option is chosen.

Right now the query keeps only repairs with `CreatedOn >= dateFrom` and `CreatedOn <= dateTo`, and only when `filter.PeriodType` is `RepairAreaSchedulePeriodType.CreatedOn`. Every other period type skips the range. The period type option is probably being renamed to `RepairStartDate` to match what it means. Other enum options in this round are renamed the same way, for example the Glonass mileage date types. So this controller has to test the new member.

I'm keeping the filtered column as `CreatedOn`, because the creation date is what stands for the start of a repair. Filtering on some other start field would change behaviour, not just the name. The comment should say that the range works on the creation date.

Both bounds stay inclusive, and other period types still ignore `DateFrom`/`DateTo`. The enum definition and any other place that uses the old member still need a look. Clients that send the value by name probably need updating too.

A test should pin down two things. With `RepairStartDate`, repairs created outside the range are excluded and repairs on the boundaries are kept. With any other type, the dates have no effect.